The parameter names in this database helper class say nothing about what the parameters hold. IsDBNull takes "spec", IsNotDBNull takes "v", GetStringField takes "first", GetInt32Field takes "key", the procedure and function text cleaners take "setup" and "config", and GetContentMd5 takes "init" and a flag "hasivk". Callers reading IntelliSense or using named arguments can't tell what to pass or what the flag does. The XML docs repeat the same names. I want clear, honest names and matching docs. Behaviour must stay exactly the same.

Right now each method in this helper class works, but its parameter is named at random. IsDBNull(spec) checks the argument against DBNull.Value and null. IsNotDBNull(v) also treats a value whose trimmed ToString is empty as null. GetStringField(first, caller) just calls Convert.ToString. GetInt32Field(key, defaultValue) returns the default for null, DBNull or an empty string, and otherwise calls int.Parse. GetPureProcedureText(setup) and GetPureFunctionText(config) strip runs of four spaces, trim, remove a trailing ";…go" per line with a multiline, case-insensitive regex, and trim semicolons. The function variant then rewrites every ";" as "@;@". GetContentMd5(init, hasivk) hashes the UTF-8 bytes with MD5, reverses the byte array when the flag is true, and returns Base64.

The trouble is only in the names. "key" suggests a dictionary key rather than a field value. "hasivk" hides that the flag only reverses the hash bytes. "setup" and "config" read like settings objects, not SQL text. The param tags in the XML docs carry the same names, so the generated docs are just as misleading.

My plan is to rename in place. Every field-value parameter becomes value. The text cleaners take procedureText and functionText. GetContentMd5 takes content and reverseBytes, which describes what the flag actually does. I'll update each <param> tag to match. I'm not adding wrapper overloads or [Obsolete] shims that keep the old names. Positional callers are unaffected. Named-argument callers are probably rare, and any that exist need to be found and updated, not preserved behind confusing aliases.

While I'm in these two methods I'll tidy them. In GetPureFunctionText I'll return the second Regex.Replace directly instead of assigning it back to txt. In GetContentMd5 I'll inline the UTF-8 byte array into ComputeHash. Both are pure restructurings: the same calls with the same arguments in the same order. The regex patterns, the RegexOptions flags, the Trim(';') and the default of true for the reverse flag stay as they are. The existing rough edges stay too: GetContentMd5 throws on null content through GetBytes, GetInt32Field lets int.Parse throw on non-numeric text, and the caller argument to GetStringField remains unused. None of that is in scope for a rename.

Other parts of the codebase get the same treatment. The SQLite and MySQL SQL builders move to where, cols, order, model and eRetunType. Helpers like SelectCustomer and CheckCustomer become GetFieldParameters and GetPropertyParameters. The script-execution code gets descriptive locals. Where a method itself is renamed, every call site has to follow. For this file I should still search for named-argument uses of spec, v, first, key, setup, config, init and hasivk, since those would stop compiling.

Tests should pin down behaviour, not names. IsDBNull must be true for null and DBNull.Value. IsNotDBNull must be false for a whitespace-only string. GetInt32Field must return the default for an empty string and parse "42". GetPureProcedureText must strip a trailing "GO" line case-insensitively and return "" for null. GetPureFunctionText must turn an inner ";" into "@;@". GetContentMd5 must give reversed and non-reversed Base64 digests that decode to byte arrays that are mirror images of each other.